The test suites each carry their own copies of the same scene-building helpers. ServicesTests hand-builds an inactive shop object and the "Background Music" prefab, and the online and gameplay tests repeat that code. Setup should be written once in the shared test base, so each fixture stays short and consistent.

In ServicesTests, the Shop helper makes a GameObject, deactivates it, parents it and adds ShopCoinController by hand. VipMembershipTakesEffectOnlyWhenPaid builds the BackgroundAudioController prefab with its two AudioSources and registers it under "Background Music". OnlineTests has the same music block and its own Part helper. GameplayTests has its own Part, At, Prefab and Fill. I'm giving GameTest's Make an active flag and moving the music prefab into a shared Music() helper, so both suites call one thing and the per-class helpers can go.

Make sets the parent before it calls SetActive. The shop therefore goes under the parent and starts inactive, as the hand-written code did, so its Awake/OnEnable should still not run before the test opens it. The collectedCoinSimulate assignment stays as it is. The existing VIP test, which checks that membership applies only once paid, should pass unchanged. Other callers of Make keep the default of active, so their behaviour stays the same.